Holding the joystick steadily in one direction makes the player walk one short step and then stop. The stick has not turned enough to count as a new direction, so no further walk is sent. A held stick should keep the player walking until it is released or turned.

OnJoystickMove sends a new CommandWalk toward a point JoystickWalkDistance ahead only in two cases: when no angle is remembered yet, or when the stick's angle differs from s_walkToAngle by at least JoystickWalkAngleStep. The step is short. If the stick stays put, the walk finishes and every later call returns early because the angle barely changes, so the avatar stands still while the stick is held. I want to keep the angle-step filter, because resending a walk every frame for tiny wobbles would thrash the path. So I also let a walk through when s_playerAvatar.IsWalking is false. A stick held in one direction then chains a fresh step each time the previous one ends.

One edge case needs a look. If CommandWalk fails, for example when the target is blocked, IsWalking probably stays false. The walk would then be retried on every call, which is harmless but worth checking against how the result is handled further down. I'll update the summary comment as well. A test should hold the stick at a fixed angle for longer than one step takes and check that the player keeps moving past JoystickWalkDistance. It should also check that small jitter below the angle step does not restart a walk that is still going.